The OBJ loader fills a CObject3D by reaching straight into its raw public fields: the vertex, texture-vertex, normal, face and material collections. CObject3D is being reworked to expose these collections through a clearer, consistently named surface. The texture-vertex and normal types are also moving to construction with explicit components. The loader has to follow both changes, or the project will not build. Loading must behave exactly as before: the same counts, the same default w for short "vt" lines, the same newmtl replacement and the same usemtl lookup.

Right now each read_* helper builds a value and appends it directly to a CObject3D field. read_geometric_vertex appends to m_liVertices, read_texture_vertex to m_liTexturesVertices and read_normal_vector to m_liNormalVectors. The face reader adds to m_liFaces. The mtllib parsing stores each material in m_dicMtlLibs under its name, and read_material_name checks and reads that same dictionary. CTextureVertex and CVector3D are created with parameterless constructors and then filled by get_floats through ref arguments.

CObject3D now exposes its collections under new names: itGeometricVertices, itTextureVertices, itNormalVectors, itFaces and itMaterials. The old field names no longer fit, and the explicit-component constructors replace the parameterless ones on the two vector types. I could keep the old public fields alongside the new members, or give CObject3D Add-style methods for the loader to call. Keeping both names invites drift, and the loader only needs list-Add and dictionary-indexer semantics, so I use the new members directly. get_floats still takes ref to m_fU, m_fV, m_fW and m_fI, m_fJ, m_fK. Those members must stay plain fields on the vector types, because a property cannot be passed by ref. I need to check that before switching.

The subtle case is a short "vt" line. get_floats is asked for at least one value, and whatever it doesn't read keeps its initial value. So the w that the old parameterless CTextureVertex constructor produced must equal the 0f I now pass explicitly. I'd expect zero, but I should confirm it so texture coordinates don't change silently. The same check applies to normals, although those always need three values. The material dictionary keeps its indexer assignment, so a later newmtl with the same name still replaces the earlier entry, and faces already holding the old object keep it. Other users of CObject3D, such as the renderer, probably touch the same fields and need a look too.

A test should load a small OBJ with a few v, vt, vn and f lines and check each collection's count. It should include a "vt 0.5 0.25" line and assert w is 0. Another case defines the same material name twice and checks that a usemtl after the second definition picks up the replacement. A face before any usemtl should get CMaterial.def_oDefaultMaterial.